Archived cards that have no matching incoming journal row crash the mail filter. The processing loop lets them through, but later code reads the first row unconditionally, so the run fails with an index error. Such cards should be processed without that failure: no department, an empty file name, and no reply unless the reply's file name is already known.

Today the loop skips a card with no matching journal row only when it is not archived. Archived cards go on, and the existing comment even admits that rows[0] is read later whatever the row count. Dept already guards with rows.Length != 0 and falls back to null. FileName does not guard, and neither does the reply step, which derives fileName from rows[0]["FILENAME"] when currFileName is null. With an empty rows array both of these throw. I don't want to skip archived row-less cards early, because they are let through on purpose. Instead I guard each read. FileName gets string.Empty in the same style as Dept. In the reply step, when currFileName is null and there is no row, there is nothing to build "ABC.XML" from, so I continue past that card. When currFileName is given, the reply still goes out. I also update the comment to describe this.

A test should cover an archived card with no rows, checked twice. Without currFileName it should produce no exception, a null Dept, an empty FileName and no reply. With currFileName set it should still produce a reply. I should also confirm that nothing between these points reads rows[0]. Any consumer of FileName that might choke on an empty string still needs a look.